The SIM PIN, login, unlock, add-keyword and change-keyword dialogs keep OK greyed out until the input passes a check: for the PIN, 4 or more digits, capped at 8 characters. Users get no hint why OK is disabled. OK should always be clickable, and the PIN box should accept any length.

Right now SimPinForm caps _pinTextBox at MaxLength 8, labels it "SIM PIN (4-8 digits):", and enables OK only when the text has at least 4 characters and all are digits. The other dialogs do the same in their own TextChanged handlers: LoginForm and UnlockForm need non-empty text, and AddKeywordForm and ChangeKeywordForm also need the confirmation to match. All of them rely on DialogLayout.Build returning the OK button. With no message, a disabled button looks broken, and the PIN rule may not match what the device accepts.

I could keep the rules and add inline hints, but the request is to take the gating out. So I drop the handlers in all five forms, the MaxLength and the "(4-8 digits)" label text, and the System.Linq using that only served All. Build can then return void. Empty or mismatched input will now reach the callers, so I still need to check how they handle it. A test should confirm OK is enabled at startup and that a PIN longer than 8 characters comes back unchanged.